The SelectMode and SelectBand dialogs in the Tasks GUI controls are two near-identical hand-written Windows Forms classes. Each builds the same label, two buttons, sizes, positions, dialog results and border style. The only differences are the window title, the question text and the two button captions. Any fix to layout or behaviour has to be made twice and can drift between them. I want both dialogs to share one implementation of this two-answer question. Each should keep exactly its current title, question, captions, Yes/No results and look, with nothing visible changing for users.

Right now SelectMode and SelectBand each derive from Form and each carry a full InitializeComponent. That method creates questionLabel, yesButton and noButton and lays them out the same way: the label at 12,9 sized 260 by 40, and the buttons at 12,56 and 147,56 sized 125 by 23. yesButton returns DialogResult.Yes and is the AcceptButton. noButton returns DialogResult.No and is the CancelButton. The client size is 284 by 91, the border is FixedDialog with no maximize or minimize box, and the form opens centred on its parent. Only this.Text, the label text and the two button captions differ. That duplication is the whole problem.

I will move the shared layout into a common base Form in the same namespace. It gets a protected constructor that takes the title, the question and the two button captions. The constructor runs InitializeComponent and then applies those four strings. Each dialog shrinks to a constructor that passes its own strings to that base. I prefer this to a single public class that callers build with arguments, because callers probably construct SelectMode and SelectBand by name and check Yes or No. Keeping both types and their parameterless constructors means none of that needs to change. It also keeps the Yes/No meaning documented on each class.

Mnemonics have to survive: "&DM only", "DM + &FM", "&N band" and "&H band" must pass through unchanged. The two edge cases to watch are that pressing Escape still answers No through CancelButton and that Enter still answers Yes. The form's Name becomes the base class's name, which probably matters to nothing, but I should check for lookups by form name. A test could build each dialog and assert its Text, its button captions and the DialogResult on each button.